The IDRSNET wrapper library does not compile on its own. The interop helpers that turn a native callback pointer back into an IBinarizationCB or IDespeckleCB use types that are defined nowhere in the project. The file also imports Microsoft.VisualC, which the project does not supply. Stale IDRSNET.Common imports cause the same kind of failure elsewhere. The library needs to build cleanly so the wrappers can be used and tested.

The helpers in Module1 take a native pointer, read a handle value from it, cast it to a GCHandle and return its Target as the callback interface. They depend on the native binarization and despeckle callback objects, CBinarizationCBWrapper and CDespeckleCBWrapper in IDRSNET.AdvancedPrepro, and on the slot types aj and fr that hold the handle. None of these exist in C#, so the file does not compile. I could pull in a C++/CLI support assembly for Microsoft.VisualC, but nothing in the file needs it. I will drop that import and declare the types in C#. The slot is a struct with a single IntPtr, m_hCallback. Each native wrapper uses explicit layout, with the slot at FieldOffset(8), because the first 8 bytes belong to the native object. The names aj and fr are unclear, but the existing helpers refer to them, so I keep them.

The same cleanup applies to the other wrapper files. I will remove the unresolved IDRSNET.Common usings. Grid, Zone, ZoneMeaning and Doc get an IDRSDispose that nulls their pointer and sets m_bIsDisposed, plus a finalizer that calls Dispose(false). A test should check three things for every wrapper. GetPtr returns IntPtr.Zero on a fresh instance. GetPtr throws ObjectDisposedException after Dispose. A second Dispose is harmless. It is probably also worth asserting with Marshal.OffsetOf that m_Callback sits at offset 8.